When a measurement's weights fall on only one coil index, the weighted line fit over coil positions divides by zero. The reported amplitude and phase then come out as NaN or infinity instead of usable numbers. Separately, the amplitude and phase logs stored on the measurement hold the averaged arrays rather than the raw per-reading values. The fit should fall back to a flat weighted mean in the degenerate case, and the logs should carry the raw data.

The fit solves the normal equations for a + b·NCoil. The comment already notes that RDelta is zero when only one coil index carries weight, yet all four coefficients (RAmp0, RAmpZ, RPh0, RPhZ) divide by it without a check. In that case they become NaN or infinity, and the values spread into the mid-run intercept and the scaled drift. When only one index has weight, no slope can be determined. The sensible reading is zero drift, with the intercept equal to the weighted mean, RAmpSum / RWeight0 and RPhSum / RWeight0. I am guarding each expression with a ternary on RDelta != 0 rather than returning early, so the slope scaling by NCoil - 1 and the mid-run shift that follow still run unchanged. With a zero slope they simply do nothing to the result.

RWeight0 itself can still be zero if no weight exists at all. My guard does not cover that case, and I should check whether callers can reach it. I am comparing exactly against zero. A near-singular RDelta from floating-point noise still goes through the normal formula, which probably matters little in practice. The second fix is that ms.AmpLog and ms.PhLog were assigned from AmpAvgArr and PhAvgArr. They should carry the raw AmpArr and PhArr, matching how PLog is stored. Tests should feed weights on a single coil and assert finite values: amplitude and phase equal to the weighted means, and zero drift. They should also check that the logs equal the raw input arrays.